When a workbook's connection names a workspace or model that the server does not have, the user can remap it through the wizard. For a connection read back from a saved workbook, this does not work: the workbook holds no dimension data, so the pivot and filter step has nothing to work with and the user's Finish is not accepted. Remapping a saved workbook's connection should succeed, with the dimensions read from the server for the chosen module.

In the remap branch, the wizard builds ExistingConnection by remapping _connectionToRemap to the chosen module. It remaps the rest of _groupToRemap the same way, then builds PivotAndFilterViewModel straight from that connection. That works for a connection made in this session, which still holds its dimensions. A connection read back from a workbook has none, so the pivot/filter model starts empty and Finish is refused. A refresh already fills that data by calling ConnectionHelper.SynchroniseConnectionWithQUATAVIO. I'll do the same here, before building the view model, rather than write a separate loader. I pass repositories from _kernelFacade bound to the remapped connection (model, module, dimension, dimension member, line item), the workspace repository, and a view repository only when the connection is a ViewConnection, otherwise null. I pass both flags false and use _cts.Token so that cancelling the wizard stops the read. I need a using for Dorrilia.Plugins.Business.Repository, probably for BindTo. The group's other connections aren't synchronised here; that probably needs a look.

In the tests, the existing remap test must wait for PivotAndFilterVM rather than ExistingConnection, because the view model is now built after an awaited read. A new test should take a connection read back from a saved workbook, run the remap wizard, and check that Finish is accepted.